The open tree file cannot yet take part in several things the host expects of it. Kinship work that changes the tree cannot be grouped so it all lands or all rolls back. There is nowhere in the tree to keep the list of records the user has visited, so that history is lost between sessions. And every queued refresh of a saved person list runs at once, even during long bulk operations, which makes them slow. The tree should support grouped kinship changes, keep the visit history oldest first, and defer list refreshes while updates are suspended.

Right now DataManager implements IDataService and IKinshipManager but offers no way to begin, commit or roll back a transaction. It has no storage for visited records. Its QueueRefreshDynamicFilter simply calls RefreshDynamicFilter, which recomputes the list and sets ResultSetIsReady to 1 for that filter. So a queued refresh is never really queued: every call does the full work immediately, whatever is going on at the time.

The transaction gap is the simplest to close. Kinship is worked out from the tree's own rows, so there is no separate store with its own transaction. I will implement IKinshipManagerTransactionService and forward BeginTransaction, CommitTransaction and RollbackTransaction to TreeDb. TreeDb turns these into savepoints, so a kinship transaction nests correctly inside any outer one. I prefer this to opening a second connection or keeping my own flag, which could drift out of step with the database.

For list refreshes, NextDB now carries a suspend counter, UpdateOperationsSuspended. While it is set, I will only write ResultSetIsReady = 0 for the filter. That reuses the stale flag the table already has. The list is then worked out again when it is next read, probably by a read path that checks this flag; that still needs a look. The alternative is to collect filter IDs and flush them on resume. That would need a resume hook and its own bookkeeping, and the stale flag already expresses "recompute later". Because the suspension is a counter, nested suspends behave as expected. When updates are not suspended, behaviour is unchanged.

Visit history goes into a History table that I read ordered by ID, so the list comes back oldest first. Time is stored with the "s" format and parsed back with DateTime.Parse. RemoveHistoryEntry matches on RecordID, Type and Time. Since "s" drops fractions of a second, two visits to the same record of the same type in the same second are both removed by a single call. I accept that, but a test should show it. RemoveTopHistoryEntry deletes the row with MIN(ID) and returns whether Execute affected a row, so an empty history gives false. The entry types come from FTM.Shared, hence the new using. Trees created before the History table existed need it too. TreeDb now adds missing CREATE TABLE lines from schema.sql on open, so schema.sql must contain History on a single line with the columns RecordID, Type, Name, Description, Time and an ID column; I should check that.

Tests should cover these points:
- Adding several visits and reading them back oldest first with all fields intact.
- Removing the top entry: it returns true, and returns false once the history is empty.
- Removing a specific entry.
- An older tree file gaining the History table when it is opened.
- With updates suspended, a queued refresh leaves ResultSetIsReady at 0 and does not recompute; after resuming, it refreshes and sets the flag to 1.
- A kinship transaction that is rolled back leaves the tree unchanged.